The test helper `Card` fetches the builder method's parameter list through reflection again on every field pair it assigns, on top of the call that sizes the argument array. This is redundant work and makes the helper noisier than it needs to be. The helper should read the parameters once and reuse them, with no change in behaviour.

`Card` looks up `VCARD_VERSION_` plus the version on `vCard_Versions`. It calls `GetParameters()` to fill an argument array with empty strings. It then sets the first two slots to `skip_empty` and `name_mapped`. For each name/value pair in `fields`, it calls `builder.GetParameters()` again and uses `Single` to find the parameter's `Position`. So every pair asks reflection for the whole parameter array once more.

I will read the array once into a local `ParameterInfo[]` and use it both to build `args` and to find positions. The names, positions and the `Single` check don't change, so an unknown field name still throws and a duplicate name still overwrites the earlier value just as before. The invoke and the split on CRLF stay the same. I'd keep the linear `Single` scan rather than build a dictionary. The argument lists are small, and this keeps the helper's behaviour the same. The current tests should keep passing unchanged.